Each device class's EnableTargetOCD copies _InterfacePortTalk into a local IPortTalk variable before writing the link bytes. The name differs from class to class (_Port, PT, IPT, iPort, myPortTalk, ipt through ipt4). Some classes re-assign the copy mid-method or re-cast with "as IPortTalk". This hides which port each write goes to and makes the classes look more different than they are. The handshake code should write straight to the interface port everywhere. The bytes sent, their order and the failure returns must not change.

In this class, EnableTargetOCD sets a local _Port from _InterfacePortTalk and writes four opcodes through it, each one byte at offset 0. They are LINK_RESET, then LINK_HANDSHAKE after the one-second sleep, then LINK_HANDSHAKE_VERSION2 only when LinkVersion is LINK_VERSION2, then LINK_HANDSHAKE_ISP. Any failed Write returns false. The local is never re-assigned in this method, so it is just an alias. Calling _InterfacePortTalk.Write directly at each site gives the same behaviour. The cast-and-copy pattern in some sibling classes suggests a defensive local might be wanted. It adds nothing, though: the field is typed for Write already, and a null field fails the same way either way. So I drop the local here, and in each sibling EnableTargetOCD, rather than making every class agree on one alias name.

Timing matters here. A comment in one sibling class says the sleep must follow the first write directly. Removing a declaration placed before that write keeps the sleep in place. The other overrides need the same treatment, so every write goes through _InterfacePortTalk and none keeps a leftover local. A test should check that, for both link versions, a mock port receives the same byte sequence as before. It should also check that a Write returning false still makes EnableTargetOCD return false at each step.